This admin ajax handler, which adds or deducts balance on an account and can attach a transfer bonus, still uses the old money-direction names (加分/扣分), the old bonus money category (彩金中心) and the old log category (会员管理). The shared enumerations are being unified across the admin pages, so these references need to move to the new names. Bonus credits should be reported as promotional activity, and every adjustment, including rejected attempts, should be logged as back-office finance so reports and audit views agree across pages.

The handler reads the current balance with BLL.Usertable.readAgentBalance. It starts action_type as a deduction and switches it to an addition when type is true. When jjtype is 1, it computes a bonus from the hk_lv app setting, writes a second Moneydata record with a "_song" bill number and the note 转账入款-赠送彩金, then logs the operation. The no-permission branch logs an illegal-operation message. The direction names 加分/扣分, the MoneyType 彩金中心 and the LogType 会员管理 are specific to this page. Other pages spell the same concepts jia/jian, JIA/JIAN, 返水 or 财务, which is why the enums are being collapsed to single names.

I map the existing semantics directly rather than re-deriving the logic. The default stays 减 and the true branch sets 加, which matches the current default and branch here. The sibling member-balance handler had JIA and JIAN the opposite way round and is being corrected to this same order. The bonus record moves to 优惠活动, the same category the sibling uses for its 赠送彩金 record. Both log calls, the success one and the no-permission one, move to 后台财务相关.

The action_type = 0 initialiser is dead, because the very next line assigns the deduction. I leave it alone. Every other caller of the old names also has to move, or the build breaks; the return-water pages are moving from 返水 to 游戏返水 and 后台财务相关. A test should pin down three things: an addition with jjtype 1 writes its bonus record as 优惠活动, a deduction uses 减, and both the success path and the no-permission path log under 后台财务相关.